The node-index array on SAP elements (frames, cables, tendons, areas) carries the opaque name `die`, and its companion count is `deu`. This makes code that reads element end nodes hard to follow. Give the array a self-describing name used consistently across the model, its parsers, exporters and tests.

Right now every SAP element keeps its node indices in a field called `die`. For frames, only `die[0]` and `die[1]` are read as the two ends. For areas, `die` is sized from NUMPOINTS and filled from POINTA, POINTB and so on. The count lives in `deu`. Neither name tells a reader what it holds, which is why the tendon code needs a comment just to explain that `die` holds node indices. I'm renaming them to `mNodeIds` and `mNodeCount`. That fits the `m` prefix used by neighbours like `mId` and `mSapNodes`, and it matches the `nodeIds` constructor parameter. Keeping the old names with a wrapper is less attractive, because it would leave two spellings for one concept.

This is a pure rename, so behaviour has to stay identical. That includes array sizes, index positions, and the ToString and definition strings. Every reader has to move in the same change: the SAPFrame parser and ToString, BuildDefinitionString, cable and tendon merge code, SAPArea construction and parsing, plus any other files still to check. In the test here, the frame-length sum has to switch to `mNodeIds`. Its expectation of 5.0 + 3.0 should hold unchanged, which confirms the end nodes still resolve the same way.